The selection types in the request field list have names that do not say which field they stand for, and different parts of the presentation layer use different names for the same row. The quick yes/no toggles, the date rows and the country pickers are hard to match up between the request model, the selection helper and the presenter. This makes it easy to wire a row to the wrong picker or toggle. Every request field should be referred to by one descriptive name that matches its label, and these names should be used the same way everywhere.

The request field list builds its rows in InitializeFields. It fills them from a MireniaRequestInfo in InsertRequestValuesIntoPresentationModel and reads them back in ToRequestObject. ToggleQuickSetting flips three yes/no flags. All of this is keyed on SelectionType. In this file the members are VisaValid, ResidenceValid, ReturnTicket, DestinationReturnTicket, PrimaryDocIssuer, PrimaryDocExpDate, DestinationVisaCOI and similar. Other code keys on names like CheckedED, DatedFrom or IssuingState to decide which rows are quick toggles, which open a date dialog and which get a country list. Reading those files side by side, I cannot tell which row each branch is meant for. That is the problem to fix.

I want each member to describe its row. The three toggles become QuickValidVisa, QuickValidResident and QuickReturnTicket. The ticket field becomes ReturnTicket. The others become PrimaryDocIssuedBy, PrimaryDocExpiry, ResidencyDocType, VisaIssuedBy, VisaType, VisaExpiry and SecondaryDocType. After that, the presenter's toggle check and date-dialog check read against the same names this model uses. The "Quick" prefix keeps the toggle rows apart from the real value rows. I could leave the old names and add comments instead, but then each file would still need its own mapping. One set of names in the enum is clearer and lets the compiler catch every place that uses a removed name. SettingType gets the same treatment in the settings mapper, for example DeparturePort instead of PORT.

The risky edge case is ReturnTicket. Today it names the quick toggle. After the rename it names the field that holds request.DestinationReturnTicket, and the toggle becomes QuickReturnTicket. Any usage I miss will still compile but point at the other row. So I have to find every ReturnTicket reference across the project by hand and not rely on compile errors. The selection helper should map ReturnTicket to the HoldTicket parameters. ToggleQuickSetting has to test QuickReturnTicket, and its doc comment needs the new names too.

The round-trip rules stay as they are. DurationOfStay is still written as StayDuration.ToString() and read back with Int16.Parse. Dates still go out as "dd-MMM-yyyy" and come back through GetPossiblyNullDate. VisaType still stores the enum name for Enum.Parse, with "NotSet" as its initial value. I only change which key each value sits under, so the write key and the read key must match exactly for every field. A mismatch would make GetValue read the wrong row, or a row that does not exist.

Beyond this file, the enum definition itself changes. So do the selection helper's GetSelectionsForType branches, the presenter's quick-toggle and date-dialog branches, and the settings mapper with SettingType. Views, dialogs and any saved data that refer to these members by name probably need a look too. Anything that persists the enum name as text would need checking for compatibility.

Tests should check several things. ToggleQuickSetting with QuickValidVisa, QuickValidResident and QuickReturnTicket each flips only its own flag. Any other type leaves the request unchanged and just refreshes the rows. Loading a populated request and then calling ToRequestObject should give back the same TravelPurpose, DestinationReturnTicket, document, visa and date values. GetSelectionsForType(ReturnTicket) should return the HoldTicket parameter list. Finally, the presenter should treat exactly the three Quick* types as toggles and exactly PrimaryDocIssueDate, PrimaryDocExpiry and VisaExpiry as date fields.